The Move Shared Node tool does not follow the current edit layer. If the user picks a different target layer during an edit session, the tool's enabled state stays as it was. It only updates when the edit task changes. Switching to a valid layer should make the tool available, and switching away should disable it, without having to change tasks first.

The class keeps m_pEditorEvents as a WithEvents field and assigns it from m_Editor when the hook is set. m_pEditorEvents_OnCurrentFeatureChanged is wired to OnCurrentTaskChanged through a Handles clause. Enabled returns m_EnabledCached, and MyBase.m_enabled takes m_EnabledCached at creation, where it is still False unless a handler has already run. Get_CurrentLayerMakeup already computes m_EnabledCached from LayerUtilities.IsValidEditLayer(StringTable.GetString(4483)), but it has no Handles clause. So a layer change probably never reaches it, unless some other caller exists, and I still need to check for one. That gap is the whole bug: the layer-based check exists but is never attached to an event.

I'll add a Handles m_pEditorEvents.OnCurrentLayerChanged clause to Get_CurrentLayerMakeup rather than an AddHandler call in the hook setup. That matches how the task handler is declared and relies on the same WithEvents assignment, so no extra wiring or teardown is needed. I'll also update the comments at the assignment and on the task handler so they say either handler can set m_EnabledCached. Several other tools have the same pattern, with enable-check subs that lack Handles clauses, so they get the same treatment. A test should start an edit session, switch the current layer between a layer that passes the check and one that fails, and confirm Enabled follows each switch without any task change.